The two game-mode controllers, single player and two players, declare every public method as virtual: Awake, Start, Update, GameOver, the score updaters, UpdateTime, ShowChartBoostAd, OpenMoreGames and Showleaderboards. Nothing is meant to extend or override these classes, so the virtual markers suggest an extension point that isn't intended and make the code harder to read. Please make these ordinary, non-overridable methods in both classes. Gameplay, timing, scoring, popups, ads and the "more games" links must behave exactly as they do now, and any scene buttons wired to these methods must keep working.

Both MonoBehaviour classes, the single-player one and MainGame_2Players, mark every public method virtual. This covers the Unity lifecycle methods Awake, Start and Update, the GameOver coroutine, the score methods (UpdateScoreInGame in single player, UpdatePlayer1Score and UpdatePlayer2Score in the two-player mode), UpdateTime, ShowChartBoostAd, OpenMoreGames and the empty Showleaderboards. None of the method bodies use anything that depends on virtual dispatch. The keyword only says the class is open to subclassing, and these controllers are probably not meant to be.

The fix is to drop the virtual modifier from each of these methods and change nothing else. Unity finds Awake, Start and Update by name on the component, so they run the same way whether or not they are virtual. UpdateTime is repeated and cancelled with CancelInvoke("UpdateTime"), which is string-based. GameOver returns IEnumerator and is presumably started as a coroutine, and that is unaffected too. I am keeping every method public. Buttons wired in the inspector to OpenMoreGames, Showleaderboards or similar methods probably rely on that, so narrowing visibility is a separate decision and I am leaving it out of this change. I could also seal the classes, which would express the intent more strongly. But removing virtual is the smaller step and matches what the task asks for.

The real risk is a subclass somewhere that overrides one of these methods. That would stop compiling once the base method is no longer virtual. A subclass that declares a same-named method without override would quietly hide the base method instead. I still need to search the project for anything deriving from MainGame or MainGame_2Players before I make the edit. If such a class turns up, this approach needs rethinking. It is also worth a quick look for anything that reaches these methods through reflection or SendMessage with an assumption about the type hierarchy. Name-based calls should still resolve either way.

Both files get the same treatment so the two modes stay consistent. The bodies stay untouched. That includes the touch handling in the two-player Update, the two-second wait in both GameOver coroutines, and the appstore chain in OpenMoreGames, which opens nothing for an unlisted value. No other code should need to change, because callers use the same names and signatures.

A test should pin down that behaviour is unchanged. The project has to compile cleanly. In single player, tapping the circle increments the score. The timer counts down from its given value to zero, and the next tick cancels the repeat. GameOver shows the score and then the post-game popup. In two-player mode, each circle scores for its own player, and after the wait the right win or draw popup appears. The more-games and leaderboard buttons should still fire without missing-method errors.